When I bind a key that another action already uses (for example pressing F1, the empire screen's key, in the end turn's binding field) and confirm taking it in the message box, the other action can still end up holding the key, so two actions share it. After confirming, the key should belong only to the action I just bound, and the action it was taken from should lose it.

In OptionKeyMappingItem, a new combination that collides with another option's binding is checked against that binding's primary and then its secondary. When the primary matches, the code assigns optionWithKeyAlreadyBinded.Value a new InputBinding with the primary set to KeyCombination.None, but the local inputBinding keeps the old values. The secondary check then runs against that stale copy. If it also matches, which can probably happen when both secondaries are None and so compare equal, the second branch likely builds its replacement from the old primary. That would put F1 back on the empire screen and undo the first branch. I'll reassign inputBinding to the cleared binding before storing it in Value, so the secondary check and whatever it builds start from the already-cleared primary. This is smaller than merging both branches into one combined rebuild, and it leaves the matching conditions as they are. The branch body that clears the secondary still needs a look to confirm it reads inputBinding's primary.

The test should take the real path: open the options, go to Controls, focus the end turn's primary field, set F1, lose focus, wait for the MessageBoxWindow and validate it. It should then assert that InputBindingsEndTurn's primary is F1 and that both of InputBindingsEmpireScreen's combinations are None.